Several methods in LocSelect store a value in a local variable that is read exactly once on the next line and never again. This happens in the achievement grid setup, the page number calculation and the amulet info display. The single-use locals make these small methods longer and noisier without adding meaning. The methods should be written more tightly, with behaviour, call order and arguments unchanged. The same kind of tidy-up is being done in related window classes.

In InitAchievementGrid the code declares a UIScrollView local, assigns it from bodytr.FindChild("GridAch/Scroll View"), and passes it straight to Utilites.InitWrapContent. GetPageNum computes pagelist*gridpagestr.childCount+(gridnum+1) into num and returns it. SetAmuletInfo fetches Utilites.GetAmuletPath(info.type) into path only to pass it to amuletload.SetPath. None of these locals is read again, and none carries a name that explains anything the expression does not already say. So I am inlining each expression at its single point of use. I am leaving info in SetAmuletInfo as a local because it is used several times afterwards, and the comments above the wrap-content call and in GetPageNum stay, since they still describe the logic.

Edge cases are minimal. Each inlined expression was already evaluated exactly once, at the same point, before the call that consumed it. The order of evaluation and any exceptions, for example a missing child under bodytr, stay exactly as they are now. The related LocSelect2 pantheon button and Main's unused TweenAlpha locals get the same treatment, probably as part of one cleanup pass. No behaviour changes. If a test exists, it should check that GetPageNum still returns the one-based value described in its comment: with pagelist 2, five buttons and gridnum 0 it should return 11.